During a merge, a resolution for a conflict over a deprecated product's available instances is accepted without checking that the resolved state is consistent again. The merge should confirm that such resolutions actually restore the expected state, so inconsistent results cannot slip through.

Today ConcurrentDeprecatedProductAvailableInstancesDetector only acts as a conflict detector over concurrent resolving transactions for DeprecatedProductAvailableInstancesConflict. Nothing checks afterwards whether the state the conflict guards has been restored. The merge pipeline probably offers a separate invariant-restoration checker contract, IConcurrentInvariantRestorationChecker, which this conflict type does not use yet. I will have the same class implement that checker for DeprecatedProductAvailableInstancesConflict. A separate class would repeat the detection knowledge. This one is already scoped per merge session through InstancePerMatchingLifetimeScope(typeof(IMergeSessionLifetimeTag)) and already holds _conflictIdGenerator.

I still need to look at what members the checker interface requires and implement them in this class. I also need to confirm that the container registers the class under both interfaces and hands out one instance per session. Otherwise the checker might never be called, or might see different session state. A test should cover two cases. A resolution that leaves a deprecated product with available instances must be reported. A resolution that clears them must pass.